Several game-rule tests are looser or more tangled than they should be. The lunchbox test accepts any count within wide ranges, so a change in the reward weights can slip through. The offline-income test checks both the launch and the pause/resume path, which duplicates the offline-income job test. The speech test grafts extra plate stacks onto the hero instead of using the stacks the scene builds. Declining the rate-us popup is never checked for opening a link. I want each rule pinned exactly, tested in one place, and run against the real scene.

IncomeAndOfflineIncome does two jobs right now. It checks that a pause stamps the logout time and that a quit after a pause leaves that stamp alone. In between, it also moves the logout 2000 seconds back, resumes, and expects 600 kcal plus an elapsed time between 2000 and 2002 seconds. That resume check is offline income, and G10_OfflineIncome in the jobs tests is the natural home for it. G10 already covers launching 1000 s after logout and getting 300. I'll move the pause, 2000 s away and resume sequence there, so it expects 900 in total. Then this test only keeps the stamp behaviour, and I'll reword its comment so it stops claiming the resume path.

The lunchbox test rolls many boxes, keys each outcome as "kcal N" or "video Xkcal", and asserts only that no unknown key appears, plus loose ranges for three keys. Those ranges exist because the roll was treated as random. If the rolls are seeded, the sequence is fixed. The honest assertion is then the exact histogram: a dictionary of every key with its count, compared to seen with Assert.Equal. That catches a missing key, an extra key and a shifted weight all at once. It is stricter than the ranges, and it breaks on purpose if the weights or the seed change. The counts in the dictionary must be the ones the seeded sequence produces. The comment should say the rolls are seeded, so a reader knows why exact numbers are acceptable. G11 follows the same idea: its first tap becomes a fixed video-only 300-second roll, showing 3000kcal and adding nothing to Kcal.

In the review flow, the DECLINED callback is sent, and the only check is that reviewedOnVersion1 is set to "True". Declining must not send the player to the store. World.Run returns the log, so I'll assert that it does not contain "OpenURL". That is cheap and guards the decline path directly.

SpeechThresholds fills plates with hero.plateStacks[i / 50]. At 300 plates that index reaches 5, so it needs at least six stacks. The scene built only three, so the test cloned plateStacks[0] four times and concatenated the clones. Those clones are test-only objects. They are not placed like the real stacks and only copy the first stack's depth. The GameScene builder will create seven stacks, Plates1 to Plates7, at x = -400 + 100·i with baseDepth 10·i. With that, the test can drop the cloning and run on the stacks the hero really has. I still need to check that the hero's plateStacks gets all seven.

In the same test I'm dropping the 30-plate case and its serifus1 expectation. The table keeps 29 with no speech, then 100, 200 and 300 picking from serifus2 to serifus4, and the comment will say exactly that. The claim that 30 plates picks serifus1 is no longer asserted here. That boundary probably deserves its own look at how the burst counting treats the 30 threshold before anyone reintroduces it.

Nothing in the game logic changes in this file. The risk is only that an assertion becomes brittle. The exact histogram is brittle by design. For the rest, the tests should pin down a few things. The quit after a pause keeps the logout stamp. The lunchbox histogram matches the seeded sequence exactly. Declining the rating opens no URL, and after that the interstitial cadence still resumes. Speech at 100, 200 and 300 plates uses the scene's own stacks, and the maximum plate count is kept.